The start-symbol character '$' is written as a bare literal in many places across the generator, grammar-loading and grammar-setup code. If it ever needs to change, or one spot drifts out of line, parsing and start-symbol detection silently disagree. Every place that means the start symbol should refer to a single shared definition.

Right now this file hardcodes '$' three times. createtStartSymbol builds a GeneratorSymbol with it. The rule parser accepts a left side only if it is a single character that is '$' or uppercase. The right-side scan records '$' as the start symbol, uppercase characters as nonterminals, and lowercase characters as terminals. The same literal also appears in polishGrammar and the parallel rule parser of the other generator, in the place where GCSBase creates the start Symbol, and in the symbol-type classifier of the file loader. Nothing ties these together, so the meaning of '$' depends on every copy staying in agreement.

I'll put one START_SYMBOL constant in a shared Consts class under GCS.General. Each of these files then imports that namespace and compares against the constant. Behaviour stays the same as long as the constant's value is '$', and the comments that mention '$' stay accurate. I'm keeping the change to this one symbol. The terminal and nonterminal rules use char.IsLower and char.IsUpper, not literals, so they have nothing to pull into a constant. A test should check that a grammar with a '$' rule still gets a start symbol of type stStart from each loader. It should also check that rules whose left side is neither '$' nor uppercase are still skipped.